The private helper structs in MainWindow have opaque two-letter names: ej, ek, gy, hc, fk, fv and fw. They are passed by ref to the cut-contour projection and clipping code, the speed-colour blend, the tube cap builder, the context-menu helper and the camera projection helpers. A reader has to jump to each declaration to learn what a parameter holds. Rename these types so their names say what they carry, and update every declaration and call site across the partial class files. Behaviour must not change. The goal is to make the rendering and cut-contour code readable and reviewable.

The bottom of this MainWindow partial holds seven small private structs that exist only to bundle arguments passed by ref. They are named ej, ek, gy, hc, fk, fv and fw. Their doc comments already say what each one is. ej is the cut view: pixel size, focal length, near distance, eye position and the visible stroke geometry. ek is the [low, high] parameter range that ClipEdge narrows. gy is LerpByte's blend factor. hc is the tube mesh plus sides per ring that a cap goes into. fk wraps the ContextMenu. fv is the viewport size in pixels, and fw is the camera basis with focal length and lift height. The names themselves carry none of this, so signatures like ProjectCutPoint(Point3D, ref ej) mean nothing until the reader looks up the struct.

The fix is a pure rename to names taken from those doc comments: CutView, ClipRange, ByteBlend, TubeCap, MenuTarget, ViewportSize and CameraBasis. I am keeping the field names as they are (width, height, focal, near, origin3, visible, low, high, t, g, sides, menu, w, h, right, up, forward, z). Every method body reads those fields, and renaming them would widen the edit without much gain. One option the code suggests is to drop the structs and pass plain parameters, or to return tuples. That would change how ClipEdge updates its range through ref, and how AddCutStroke and IsCutPointVisible share one view across many calls. It would also touch more logic than a readability change should. Renaming keeps the ref-passing pattern and the layout exactly as they are.

These are nested private types of the partial MainWindow, so every use lies inside the class, but it is spread over several partial files. In this file the changes are the struct declarations and the signatures of ProjectCutPoint, ClipSegmentToScreen, ClipEdge, IsCutPointVisible, AddCutStroke, LerpByte, AddCapTriangles, AddMenuItem, ToCameraSpace and ProjectCameraPoint, plus the local range variable in ClipSegmentToScreen. Elsewhere, the speed-colour code builds a blend value and the tube builder builds a cap value for both start and end caps, and both need the new type names. The cut-contour draw path creates the view object, so its construction changes too. The construction sites for the menu and camera structs still need a look. The compiler will flag any site I miss, because the old names will no longer resolve.

While I am in those files I am also fixing a few misleading local names, since they hurt readability the same way. One scale factor is called pixelsPerUnit even though its comment says it gives world units per pixel. A tangent-of-half-FOV value is called height2, and a recipe-kind flag is called anyType. A CutContourWork initializer sets a member named awt, which becomes owner. That means CutContourWork's field has to be renamed as well. The literal slot 8 in the Mounted call is replaced by FilamentInventory.DirectSlot, which has to exist with that value. That constant still needs checking.

I have to watch for collisions. None of the new names should clash with existing types in the namespace or with WPF types reachable through the usings. CameraBasis and ViewportSize seem unlikely to clash, but I want to confirm it. The structs stay private and nested, so nothing outside the class is affected.

Since nothing should behave differently, a clean build is the main check. Useful tests would pin the existing numbers. ProjectCutPoint with width 800, focal 500, X 1 and Z 5 should give x 500. LerpByte from 0 to 255 at t 0.5 should give 128. ClipEdge should keep a parallel segment only when q allows it. The cap fan for 4 sides should add two triangles with opposite winding for the two caps. A speed-colour sample and a rendered cut contour compared before and after would confirm the rename is purely cosmetic.